Several things in the main window's media handling misbehave. A clip whose first stream is audio gets a wrong frame rate, so its time slider has the wrong number of frames. The frame part of the current-position timecode is not the real frame: it comes from a counter that ticks on each call. Holding the next-frame button scrubs with a background worker that writes the slider, labels and play button off the window's thread. The caption under a tile should load the media details just as a click on the tile's picture does. I want all of these fixed and covered by tests.

Today the tile click handler takes the frame rate from `mediaInfo.Streams[0].FrameRate` and truncates it to an int. It assumes the first stream is the video stream. For a file muxed with audio first, that stream's frame rate is probably zero, so the slider's frame count comes out wrong. The fix is to look for the first stream that has a positive frame rate, with a fallback value of 38 when no stream has one. I prefer this to looking only at stream order, because the files users import are not under my control. To cover it, the test builds a two-second clip with ffmpeg, mapping the sine audio input before the testsrc video at 25 fps. After a click on it, `colSldCurrTime.Maximum` should be 50, which is two seconds times 25 frames.

The timecode's FF field comes from `fr`, which is a counter kept across calls. It counts up while it stays below `timer1.Interval` and then drops back to 0. Neither `duration.Milliseconds` nor `fps` affects it, so the field says nothing about where the playhead is. I will compute it as the millisecond part times fps divided by 1000. The existing prev-frame test only checks that `lblCurPos` starts with "00:00:00:" because the frame digits were unpredictable. Now it can require "00:00:00:00" exactly. The check that 3000 ms gives "00:00:03:00" should keep passing.

The backgroundWorker1 loop writes `colSldCurrTime.Value`, the labels and the play button directly. The code only gets away with this because `CheckForIllegalCrossThreadCalls` is turned off. I will route those writes through `Invoke` so they run on the window's thread. I am leaving the global flag as it is for now and only updating its comment, because other code may still rely on it and that needs a look. A value outside the slider's range throws inside the try, and that exception is still swallowed there. The new test records the window's thread id, then attaches a `TextChanged` handler to `lblCurPos` that collects the id of whichever thread raises it. It presses and holds `nextFrameTSBtn` and waits for the worker to finish. Then it checks that playback ends paused, with "Play" showing and `lblCurPos` equal to `lblDuration`, and that every write came from the window's thread.

The caption handler `lblAssociated1_MouseClick` only loads a file if its tag is a path that already exists. Unlike the picture handler, it never rewrites cloud items to their copies under the startup temp folder. I will give it the same rewrite when the selected tree node sits under "Cloud Storage", and then apply the `File.Exists` check. The test clicks the caption label of the clip's tile and expects the first details row to show the title "clip" plus the id.

While I am in these handlers I will also tidy a few related things. The previous `BackgroundImage` will be disposed before it is replaced. The empty catch around the details load will log its error. Some `SqlConnection`s will get `using`. The import title will come from `Path.GetFileNameWithoutExtension`, so a name without a dot is kept whole instead of throwing.